When a TextView is unloaded and then loaded again, it comes back empty. This happens, for example, when its tab or panel is hidden and shown. Its bindings are gone and it has forgotten its connection settings, so it shows no data until someone re-initialises it by hand. The widget should recover by itself when it reappears, using the same configuration and startup mode it was given before. The other SCADA widgets need the same behaviour.

Right now TextView_Unloaded clears DataContext, sets textViewModel to null and also sets DisplaySetting to null. Only the Init call that built the control knows the configuration. Nothing reacts to Loaded. WPF can unload and reload the same control instance, for example when a tab is switched away and back. When that happens the view has neither a view model nor the settings it would need to rebuild one. The StartupModeEnum passed to Init is not stored anywhere either.

I'll keep DisplaySetting through unload and store the startup mode in a field inside Init. Then I'll handle Loaded so that it calls Init again when textViewModel is null and DisplaySetting is set. The null check on the view model stops the first load, which follows the caller's own Init, from building a second view model. A control that was never initialised stays untouched. I could keep the view model alive across unload instead, but that would keep its polling and subscriptions running while hidden. Rebuilding it is simpler. The same fix goes into StatusSwith, OperatiomComboxView and ItemTextView. Re-running Init there must not add duplicate history menu items or leak the old view model or poll, so ItemTextView and the gauge view also get cleanup calls and context-menu handling, and OperatiomComboxView stops its poll on unload. A test should unload and reload a TextView and check that DataContext is a new TextViewModel initialised with the original config and mode.